The scene checks that decide whether the master cursor is enabled look up TransitionController.ActiveLevels with bare numeric indices (1 and 2). Readers cannot tell which scene each number means. These checks should name the Home and VideoPlayer levels explicitly, with behaviour unchanged.

Right now, once the timeout thresholds are set, the script compares the active scene name against TransitionController.ActiveLevels[1] and ActiveLevels[2]. It turns the master cursor on for the first and off for the second, and leaves it alone elsewhere. The comment only repeats "ActiveLevels[1]" and "ActiveLevels[2]", so nothing says which scenes these are. The indices also break silently if the level list is ever reordered. I'll index with the level enum instead, (int)Levels.Home and (int)Levels.VideoPlayer, and reword the comment to match. A separate lookup by scene-name string would duplicate the names already held in ActiveLevels, so I'm not using that.

This only works if Home casts to 1 and VideoPlayer to 2. I still need to check the Levels enum declaration to confirm those values. SFXController's SceneLoaded does the same lookup with index 1 for Home and gets the same replacement. A test should load each scene and confirm the cursor is enabled in Home, disabled in VideoPlayer, and unchanged elsewhere.